The stock list page in the ledger UI spells the stock variant type as `DbModel.StockVariant`, while related ledger code names types plainly through its using directives. That qualified spelling depends on how `DbModel` resolves from inside this namespace, so it is fragile. The page should name the type plainly and behave exactly as it does now.

`StockList` stores a `DbModel.StockVariant` in `_variant`, takes one in its constructor, and compares against `DbModel.StockVariant.Job` in two places. The first is in the constructor, where the Job case collapses `MaterialHeaderRow` and `MaterialGridBorder`. The second is in the search handler, where the Job case takes its own branch. The partial `DbModel.` prefix only works if `DbModel` binds to the right namespace from inside `BelbeRex._0.UI.Main_UI.Trasaction_UI.Ledger_UI`. If anything else named `DbModel` comes into scope, it could bind to the wrong symbol or stop compiling. I'd rather drop the prefix and let the using directive for `BelbeRex._0.DB.DbModel` supply the type. That is simpler than a `global::` path or an alias, and it probably matches how the related ledger code names its model types.

Before I change it, I need to confirm that this file imports that namespace and that no other `StockVariant` is in scope. If one is, the plain name becomes ambiguous. Callers that still pass `DbModel.StockVariant.Job` keep working because the type is the same. The check is a clean build, plus opening the list with both Job and non-Job variants. The Job variant should hide the material header row and grid, and search should still go down the right branch for each variant.